The web config reader still parses a "MilitaryPackBadgesCount" entry and exposes it as a string property, but the setting no longer seems to serve any purpose. Drop it from the config model so the parsed parameters match what the game actually uses.

WebConfigParams reads a flat dictionary of config values into typed properties. MilitaryPackBadgesCount is the only one of the neighbouring price, craft-cost and ad settings read with GetString, so it is an unparsed string that something else would have to interpret. Keeping a parameter that nothing relies on makes the config model imply a feature that is probably gone. I want the property and its read in the parse method gone together. If I kept the property and only stopped reading it, it would quietly sit unset. Deleting it entirely means any remaining caller fails to compile, which is the signal I want.

Before removing it I still need to search the project for references to MilitaryPackBadgesCount, including any reflection or string-keyed lookups. A compile error would not catch those. If the server still sends the key, it should simply be ignored. GetString probably only looks up the named key, but that is worth a look. A test should confirm that parsing a dictionary that still contains the key succeeds and that the remaining values, such as WeeklyEventSoonToBeCompleted, parse unchanged.